The test helper that answers the Open file dialog has two problems. It throws when the dialog shows up after the queued answers have run out. It also cannot find the file name box when that box already holds text. The helper should cancel when no answer is left and type into the name box whatever it holds. That way the new CFDI import tests, which select several files at once, can drive the dialog.

Right now, when a "DialogForm" appears, the helper calls cola.Dequeue() without checking. If the dialog opens once more than the test expected, that throws inside the watcher instead of letting the product code go on. Treating an empty queue as "Cancel" is a sensible default. The dialog gets dismissed, and after the product change a cancelled dialog re-protects the sheet and returns early.

The name box lookup is the other weak spot. It picks the ComboBox whose Text is empty. Once a dialog keeps a default or remembered file name, that match finds nothing. The field can also hold text from an earlier run, and the multi-file string from Libro.Archivos needs to overwrite it. I'll identify the box by what it is instead: the control whose exact type is ComboBox and whose DropDownStyle is DropDown. That is probably the editable name box and not the file-type list. A test should import several files in one dialog, and should also check that a surplus dialog gets cancelled cleanly.